Constraints for a theme condition come out wrong when the caller asks about an aggregate that differs from the one the condition was saved with. For example, a count of a text column should be limited to whole numbers, but the constraints follow the condition's stored aggregate. The aggregate the caller passes should decide which constraints come back, so editors validate values against the right kind of number.

The static Visit takes a mapLayerPropertyAggregate argument, but it never uses it for dispatch. It resolves the aggregate through MapManager.GetIMapLayerPropertyAggregate(mapLayerThemeCondition.Aggregate), so whatever the condition carries picks the constraints. When a caller such as GetMapLayerPropertyConstraints passes Count for a text column with a fresh GreaterThanMapLayerThemeCondition, the condition's own aggregate is used instead of Count. That is probably why a text column does not come back as a natural-number constraint. The fix is to resolve the passed argument instead. I could make the caller copy the aggregate onto the condition first, but that would mutate the condition and leave a parameter that looks meaningful and is ignored.

The argument is nullable, so GetIMapLayerPropertyAggregate has to handle null the same way it handles a condition with no aggregate. I still need to check that it does. The doc comment on VisitMapLayerPropertyAggregate claims the condition is the object whose Aggregate chose the aggregate, and that is no longer true, so it needs rewording. A test should pin down that a Count on a text column yields NaturalNumberMapLayerPropertyConstraints, even though the condition has no aggregate set to Count.